When text is assigned to the syntax-highlighting text box before its window exists, for example while a form is being built, it shows up without colouring. Text set at any time, before or after the window is created, should be highlighted.

Right now the Text setter assigns base.Text and then calls Highlight(value) at once, as long as SyntaxHighlighting is on, the value is not empty and its length is at most MaxHighlightedLength. If the control's handle has not been created yet, the colours applied at that point are lost when the window is made. So editors that fill the box during setup show plain text. The setter only runs when Text is assigned, so nothing ever paints the colours in later.

I plan to move the guard into a parameterless Highlight() that reads the current Text. The setter will call it only when IsHandleCreated is true. An OnHandleCreated override will call base first and then Highlight(), so text given earlier gets coloured once the window exists. This also covers the case where the handle is recreated. Re-highlighting every time Text is touched before creation would just waste work that gets thrown away. The existing conditions stay as they are: disabled highlighting, empty text and text over the length limit are still skipped. I need to add a using for System, because the override takes EventArgs. A test should set Text on a new control, force handle creation, and check that the colouring is there. It should also check that text longer than the limit stays uncoloured.